In the job tests, the reflection call that invokes UIScript's private ParseFile is written out twice: once in the import helper and again inline in the test of a second import. Tests that parse a file a second time should reuse one path, so a change to the reflection lookup is made in one place.

Today Import takes an optional text defaulting to Run. It builds the scene with Player.BuildScene, stores the controller, runs PlayerLoop.Frame(0), and then reaches ParseFile through GetMethod with Instance and NonPublic flags. ASecondImportReplacesTheFirstModelWhole calls Import and then repeats that same GetMethod/Invoke chain with RunFile(Run) to parse a second time. The duplication exists because Import can't be called twice without building a fresh scene, which would defeat the test. I'll split out a private ParseFile(string text) that does only the reflection invoke. Import then parses Run through it, and the second-import test calls it directly.

Dropping Import's text parameter is fine only if no test passes a custom text; I still need to check callers. Any that do should call Import and then ParseFile instead. Behaviour stays the same, so the existing assertions on head, tail and orig clone counts are the check.